Local variable names in the workflow data-source and related GUI/model code are vague or misleading. Examples are `obj` for a `Workflow`, `iShowDate` for a `DateTime`, and "Process" names for workflows. They should be renamed to reflect their type and meaning, following the project's prefix conventions, so the code reads clearly. Behaviour must not change.

In this file the loop over `alValidWorkflowGroups` casts each entry to `WorkflowToGroup wtg`. It then scans `alData` with a loop variable named `obj`, typed as `Workflow`. When `obj.wfID` matches `wtg.wgWfID` and `obj.wfGrID` does not yet contain `wtg.wgGrID`, it adds the group ID and breaks. The name `obj` hides that this is a workflow. It is also easy to confuse with the untyped `object obj` used elsewhere, for example with the clipboard in the workflows GUI. So I rename it to `wf`, matching `wtg`.

The rename is purely lexical. The condition, the `Contains` check, the `Add` and the `break` stay exactly as they are. The sibling data source has the same loop and gets the same rename, along with the other naming cleanups in the appointments and workflow files. No new test is needed. Existing behaviour around assigning groups to workflows should just keep passing, and the build would confirm no stray references to `obj` remain.